Two custom dialog behaviours have no automated tests, so a regression in either would go unnoticed. In the custom dialog list editor, a user can open a preview of a dialog, drag it somewhere else and confirm with OK. The new position must then be saved in the dialog's settings. In a binary dialog, moving the upper level's slider and closing must write the new upper value to the unit. The lower level must be written back unchanged. Both are easy to break and hard to spot by hand, so the suite should pin them down.

The list editor, CustomListForm, works through private handlers. DialogAddProc adds an entry, RefreshList fills the list, btnLocation_Click opens a CustomForm preview and btnOK_Click saves. As I understand it, the location the preview ends at is carried back into the entry and written under "Dialog_" plus the dialog name, as LocationX and LocationY. SetBinaryForm reads its configuration from the XML file: DisplayTargetUnitNo and the BinUpperDataNo, BinLowerDataNo and BinReverseDataNo data numbers. On btnClose_Click it writes the levels to the unit. The comment I want in the test says both levels are written at once, so an untouched lower level has to keep its value rather than be reset.

Neither behaviour is covered now. I'm adding a Fact for each to the existing CustomDialogTests class rather than building new fixtures. For the editor, the preview is modal, so I use OnDialog(Of CustomForm) to move it to (120, 80) and close it. Then I invoke btnOK_Click and read the saved file back with a Serializer, checking Dialog_Dialog0's LocationX and LocationY. That checks what reaches disk, not just the in-memory state, which is what the user depends on.

For the binary dialog, I write a config with a Serializer and point the data numbers at 1, 0 and 2. I seed unit data 1 with 200 and data 0 with 10, then set the sldUpp TrackBar to 150 and close. The assertion is upper 150 and lower 10. The lower value is the edge case that matters: a write-both path could easily replace it with a default or a slider-derived value. The test leans on reflection through Invoke for the private handlers, and on the existing helpers SetUnitData, GetUnitData and GetUnitItemIdent. I probably should confirm that XmlPath is reset between tests so the two cases don't share saved state. Other test files are being extended alongside this, but this file needs no helper changes of its own.